When the firmware update dialog asks the device for its current firmware date and the date cannot be read, the failure escapes the dialog and nothing tells the user. Instead, the dialog should keep running and show the error message in its status.

RetrieveCurrFwDateClick is async void. It awaits product.GetFirmwareDate() and assigns the result to CurrentFirmwareDate. The existing comment already admits that an exception from the device query is not seen by the constructor that starts it. Because nothing can await an async void method, a bad date from the device is thrown with no one to handle it. It probably goes to the synchronization context and can bring down the app. The dialog already has a Status property for telling the user things, so the natural fix is to catch the exception inside the method and put ex.Message into Status.

I could turn the method into a Task-returning one, but the constructor cannot await it either. Catching locally is simpler and keeps the call sites as they are. I'll catch Exception broadly, since I don't know exactly what GetFirmwareDate throws for an unreadable date. I'll also rewrite the comment to say why the method stays async void. When the query fails, CurrentFirmwareDate is left as it was.

A test should pin down two things. A failing GetFirmwareDate must set Status to the exception message without throwing. A successful call must still set CurrentFirmwareDate.